The meeting manager in Galmelio.Communication.Managers carries a pile of using directives it no longer needs, such as Galmelio.Communication.Constants, Galmelio.Communication.Database, Galmelio.CRM.Managers, Unibase.Json and the Unibase.Platform.Objects namespaces. Several methods also spell out the database context type as Unibase.Data.IDbContext even though Unibase.Data is already imported. This clutters the file, adds compiler and IDE noise, and makes it harder to tell what the manager really depends on. It is part of a wider tidy-up of the communication and CALBETRA code. The file should read cleanly and behave exactly as it does now.

Today the file imports Galmelio.Communication.Constants, Galmelio.Communication.Database, Galmelio.CRM.Managers, Unibase.Json, Unibase.Platform.Objects.Constants and Unibase.Platform.Objects. That is on top of the ones the meeting code clearly uses: Infos, Requests, Galmelio.CRM, Unibase.Data, the Sql and Expressions namespaces, Dependency, Platform.Managers and Platform.Data. DeleteInvitedPeopleAsync, DeleteInvitedPeopleAsync_old and DeleteCohost each declare their context as Unibase.Data.IDbContext and then resolve it with DependencyConfig.Resolve<IDbContext>(). So the short name already binds correctly, and the qualified form only adds noise.

I plan to drop the imports that nothing in the file seems to reference. I will write the short IDbContext in those three declarations, which matches the generic argument next to it. I prefer trimming the imports to adding aliases or keeping them "just in case". If one of them turns out to be needed, the build will say so at once. The whole file needs a proper look, since a type like a constant class or a Json helper could hide anywhere in it. Removing a namespace can also change how an ambiguous name resolves. I need to make sure IDbContext still maps only to Unibase.Data.IDbContext and that no removed namespace was supplying an extension method. This is probably the least risky case, because a missing extension method gives a compile error rather than a silent change, but it is still worth checking. Nothing else about the methods changes. That includes the existing comment about reading the meeting first and dereferencing Result directly.

There is no behaviour to pin down with a new test. What matters is that the project still compiles without new warnings and that the existing meeting tests, if any, still pass. The same kind of clean-up is happening in the neighbouring files, so I will build the whole solution once rather than this file on its own.